Several public names in the service hub and data layer are misspelled: the password-reset method is called RestPassword, the work-order semaphore is FieldTechCritcalRegion, and the sync-log check is HaveAnythinginSyncLog. These typos make the code hard to search and easy to misread. They should be spelled correctly everywhere they are used, with no change in behaviour.

This is a pure rename. The hub's RestPassword does a password reset, and a comment in GetUserClaims repeats the typo. Orm.FieldTechCritcalRegion is the SemaphoreSlim(1, 1) that the image upload takes before it touches the database and files. ReplaceAllWorkOrderTable takes it too, and its doc comment names it. HaveAnythinginSyncLog has the wrong case on "In". I'm renaming each name at its declaration and at every use, not adding forwarding aliases. All the callers are inside this solution: the reset-password page, the sync loop, and the tests. A second name would only keep the typo alive.

The Wait/Release pairing doesn't change. The upload still releases only when regionTaken is set, and ReplaceAllWorkOrderTable still releases in its finally block. A text search across the solution should turn up no old spellings left in code, comments or tests. The region test's RegionProbe and its CurrentCount assertion need the new name. That test still pins the semaphore as held during the table replace and back to a count of 1 afterwards, and the fixture's Dispose polling needs to use HaveAnythingInSyncLog.